The control panel window has no filter panel. Players can filter by items, tag and search, but cannot pick a sub type, a star or a state, and cannot pick items from a panel. We need a filter panel that opens with the window, so large factories can be narrowed down.

Right now ControlPanelFilter holds a sort method, an items filter, a tag and a search string. The struct has no place for the choices a filter panel would make: which sub type, which star and which state, plus a short list of picked item ids. I'm adding three bool arrays, one flag for each item of the matching combo box. The combo box's new GetAllSelected fills a bool array like this, so the panel can copy the box state straight into the filter. I'm also adding a byte array of item ids. The comment says it holds up to five items, and the byte type itself is a question for the panel code.

The test helpers return false for a null array and for an index past the end. That matters because a default struct, or an array sized before the box was filled, must not throw. The window's init sets all four arrays to empty. It also wires the panel's buttons, boxes and inputs in _OnRegEvent and removes them in _OnUnregEvent. The panel opens and closes with the window. The result determination probably still needs to read these fields. A test should check that an out-of-range or null index gives false, and that ResetItemsFilter leaves an empty array rather than null.